Contextual diplomacy only reconsiders which terms an empire may offer another at the start of a turn. If something happens during the turn that should change those terms, such as a colony being founded, the offers stay stale until the next turn. For example, the Sophons' trade agreement toward the United Empire stays offered after the United Empire founds a colony at Sadr. Terms that depend on what happens within a turn should update during that same turn, so players are not shown offers that no longer fit the situation.

Today the client's turn-main state calls ClientBeginTurn on the contextual diplomacy service, which looks again at every empire's terms toward every other. Nothing refreshes them after that. The turn-finished state only releases finished exchanges and counts cooldowns down. A colonization order during the turn therefore leaves AvailableContextualTerms as computed at turn start. The service already has an EnableContextUpdate switch, and the manager probably does its in-turn rechecks from a per-frame Update. But that Update never runs, because the ancillaries are plain objects held by the game and get no frames from the engine.

I don't want to make the colonization order call into diplomacy directly. That would tie one order to one consumer, and other turn changes would need the same treatment. So I'll switch context updates on in GameClientState_Turn_Main right after ClientBeginTurn, and off at the top of GameClientState_Turn_Finished, before ClientEndTurn. In-turn rechecks then never overlap the end-of-turn wrap-up. To get frames to the ancillaries, GameManager gets an Update that walks the held game's Ancillaries and calls any parameterless instance Update method it finds, public or not, by reflection. It returns early when no game is held. Reflection avoids forcing a common interface onto every ancillary, and only those that declare Update are called. I still need to check that no ancillary already has an Update that misbehaves when it is suddenly called every frame. I also need to check whether the manager's in-turn recheck honours the switch while it is off.

The test needs a setup where the change is observable. I play turn 0 with Data/ContextualTerms.xml. The Sophons launch a probe, which leaves them 95 Money. Their trade agreement toward the United Empire, evaluated at turn start, is still offered. That also shows a money change alone does not trigger a recheck.

Then I subscribe to TermAvailabilityChange and record game.Turn when it fires. The United Empire colonizes Sadr, and I play until the event fires. The test should assert that the event fired in turn 0, not the next turn, and that TermTradeAgreement is gone from the Sophons' terms toward the United Empire.